When I edit an existing person in Facility Assignment, untick their only facility, tick another one and save, the person does not end up known to just the newly ticked facility. Moving someone from one facility to another should simply work, so that what remains is exactly the set of ticked facilities and groups.

For an existing party, SaveFacilityAssignmentForParty first calls RemoveFromFacilities with ListValues(False), the unticked entries. Only afterwards does it call AddPersonKnownToFacilities with CheckedValues(). The new comment records the reason this fails: a party is removed from a facility only while it is known to another. So when the only current facility is unticked, the removal comes first and probably leaves that facility in place, because the party is not yet known anywhere else. The ticked one is then added, and the person ends up known to both.

I'll add the ticked facilities before the removal as well as after it. That way the removal has another facility to fall back on whenever one is ticked. The second add stays, so the ticked set is what remains. I could drop the later add, but that call also serves new parties, so I'll keep it. The doc comment needs rewording to match. The test should move a person whose only facility is Main to a freshly created facility, then check that KnownToFacilities returns exactly one row, which is the new facility.